The end-of-battle summary fails for any player who left before the match ended. Building their row looks up their live battle entry to find character, weapon and pet skins, and that entry no longer exists. Departed players should still get a summary row with their score, name and icons, showing default skins when their chosen skins can no longer be looked up.

The summary row setup in UserSummary fills points, username, score and three icons. For the character icon, the weapon icon and, when u.pet is not -1, the pet icon, it passes BattleController._current.players[u.id] skin indices (skinIdx, weaponSkinIdx, petSkinIdx) to the ResourceManager icon getters. The old comment even states the assumption that the player must still be in BattleController's list. The indexed lookup by u.id suggests players is a dictionary keyed by id. If so, a player who disconnected or quit before the summary is built makes the indexer throw. That aborts setup partway, so later fields are never filled and the row is left half-populated.

I'll guard each of the three lookups: use the live entry's skin index when the id is present, otherwise fall back to 0, which I'm treating as the default skin. The alternative would be copying skin indices into the summary data u itself. That is probably more faithful, but it means changing the data source elsewhere, which this fix doesn't need. I'll rewrite the comment to match the new behaviour. A test should build a summary for an id missing from players, with and without a pet, and check that no exception is thrown, that the icons use index 0 and that the score text is still set. A present player should keep their own skins.